Slip-damage buffs (damage applied each round) only tick on enemy units. A player's summons that carry such a buff take no damage at round time, so the buff is ineffective on them. Slip damage should also apply to summons.

In InvokeBuffChara, the loop goes over every index up to GetCharaNumMax. It casts each GetCharaBase(i) to btlCharaEnemy and skips the entry when the cast gives null. So any unit that is not an enemy never gets its slip-damage buff evaluated, and that includes a player's summons. The narrowest fix is to keep the result as btlCharaBase and let the existing null check and the buff-presence check do the filtering. I am not adding a separate summon-type branch. I am keeping the variable name charaEnemy to keep the edit small, and updating the summary comment to say summons are included.

I still need to check that everything the loop later calls on charaEnemy exists on btlCharaBase. I also need to check whether widening the set lets ordinary player characters through. The summary says only enemies and summons are meant, so those filters probably live elsewhere, and I should confirm that. A test should show that a summon with a slip-damage buff takes damage each round, and that the all-computed-before-shown ordering stays the same.